Our C# wrappers around Kotlin objects, such as GGRootCauseCategoryRepository, cannot be built directly from an already-obtained native `__Internal` handle. That makes wrapping values returned from Kotlin awkward and inconsistent. Every wrapper should be constructible internally from its native handle, taking ownership of the reference.

GGRootCauseCategoryRepository holds a readonly `pointer` of type KotlinRef<RepositoriesIssuesGGRootCauseCategoryRepository__Internal>. Its doc comment says it holds exactly one reference to the shared repository, which OnDispose releases, and GetPinned exposes `pointer.Pinned`. Because the field is readonly, only a constructor or initializer can set it. Code that gets a raw `__Internal` struct back from native calls therefore needs an internal constructor to produce a wrapper. I'm adding one that takes the `__Internal` item and wraps it in a new KotlinRef. I'm keeping it internal because the raw handle type should not leak to consumers.

The same gap is present in many wrappers, including AnyListIterator, GlobalSync, WebSocketClient, LicenseStore, UnitParser and others. I'm applying one uniform pattern across all of them so generated or marshalling code can rely on it. Wrapping the item in a fresh KotlinRef means the new wrapper owns that reference, so OnDispose releases it exactly once. Callers must not dispose the handle separately. A test should construct a wrapper from a handle, check that GetPinned returns the pinned pointer, and confirm that disposing releases the reference only once.